The Tableau filter-value conversion no longer builds against the updated shared contracts and date-time helpers. The format-detection result, the filter type hint and the OA-date parsing helper have changed shape, and the unsupported-enum exception now lives in a different namespace. The conversion code needs to compile again without any change in behaviour. Text, number, boolean and date/time filter values should come out exactly as before, including the same date formats and the same error for an unknown type hint.

Today the date path first calls `DateTimeFormatDetector.DetectFormat` on the single value and compares the result against `FormatDetectionResult.SucessfullyDetected`. It parses only on a match, and otherwise resets `result` to default. If that fails, `_ConvertSingeDateTimeFilterValue` falls back to `DateTimeUtil.TryParseOADate` with an out argument. The converter lookup switches on `TableauFilterTypeHint.String` and `TableauFilterTypeHint.DateTime`, and throws `UnsupportedEnumValueException` for anything else. All of these names now fail to resolve, because the shared libraries renamed them or changed their signatures.

I will keep the logic and only retarget the names. The success member is now `Success`. The hints are now `TextOrNumber` and `DateOrTime`, still mapped to the string and date converters as before, with `Boolean` unchanged. The exception needs `using Morph.CSContracts.Exceptions`. `TryParseOADate` now takes `ref`. That is fine here because `_ParseDateTime` always assigns `dt`, setting it to default on failure, so `dt` is definitely assigned before the fallback. I should still check whether the helper leaves the incoming value alone when it fails. The converter only uses `dt` inside the success branch, so a leftover value probably doesn't matter.

Other callers of these renamed members elsewhere in the project probably need the same treatment, and I should search for them. Tests should pin down a few things. A plain date should still give the short form, for example "2024-03-05" at midnight. An OA-date numeric string should still convert through the fallback. Each renamed hint should pick the right converter, and an undefined hint value should still throw `UnsupportedEnumValueException`.